A GPS key that is unregistered while tracking is suspended comes back to life when tracking resumes. Registering a key during the pause, or unregistering during a resume, can also misbehave. Unregistered keys must stay gone, and resume must cope with registrations changing while it runs.

There are two collections: the active `_subscriptions` dictionary and a backup, `_previousSubscriptions`, that `RestoreSubscriptions` probably copies back into the active set on resume. Unregister only touches `_subscriptions`. The unregister-all branch stops each manager but never clears the backup. So a key removed while suspended is still in the backup and gets restored. A key registered during the pause while it is still in the backup sits in both collections, which probably leads to a duplicate add or a double start on restore. I will drop the key from the backup on register. On unregister-all I will clear the backup. On single unregister I will remove the key from the backup when it was not active. I also need to check how `RestoreSubscriptions` copies entries.

The resume loop enumerates `_subscriptions` directly and awaits `RunGpsManager`. Its comment assumes nothing changes the dictionary, but a register or unregister can run during those awaits. Copying the keys into a list before the loop is simpler than reasoning about every interleaving. A key removed mid-loop may still be started, though, and needs a look. Tests should cover unregister-while-suspended then resume, register-while-suspended then resume, and unregister-all clearing the backup.